When a ResourceUITexture is destroyed while a texture is still decoding in the background, the partly loaded image texture is never cleaned up, so its memory leaks. The coroutine that polls the decode stops with the object and never gets to release the texture. Any image still in flight when the component is destroyed should be released, while normal loading and error handling stay as they are.

When decoding doesn't finish right away, the load path starts the LoadFromResourcesDelayed coroutine with the local imageTexture. That coroutine is the only owner. On success it hands the texture to CompleteLoadFromResources; on error it calls imageTexture.Destroy(). If the GameObject is destroyed mid-decode, Unity stops the coroutine, so neither path runs. OnDestroy only calls Unload(), which probably deals with the already-assigned _imageTexture and _imageTextureHandle, not the in-flight one. So the pending texture leaks.

I'll keep a private reference to the in-flight texture, set when the coroutine starts. OnDestroy destroys it, after Unload(), if it is still set. The coroutine clears the reference before its error-path Destroy and before calling CompleteLoadFromResources, so ownership passes cleanly and nothing is destroyed twice. I clear it only when it still equals the coroutine's own imageTexture, because a second load could start and overwrite the field while an earlier coroutine is still running. A single field still can't track two overlapping loads, though; that case needs a look. Tests should check three things: destroying during a delayed decode calls Destroy on the pending texture once, a completed load is not destroyed by OnDestroy beyond what Unload does, and the error path doesn't double-destroy.